When a user types a value with a prefix but no unit symbol, say "5k", into a field that has an expected unit factor other than One, the typed prefix is silently replaced by the expected factor's default prefix. The user's explicit prefix should be respected, and only bare numbers should get the default.

Right now, in the parsing code, when the "unit" group of the match is empty and ExpectedUnitFactor is not UnitFactor.One, prefix is overwritten with the first entry from _unitConversionService.GetUnitPrefixes(ExpectedUnitFactor). The condition only looks at whether a unit symbol was typed. It never looks at whether a prefix was typed, so something like "5k" in a milli-expected field is read as milli. The existing comment even states that any matched prefix is replaced. The intent was only to give bare numbers a sensible default. I'll add a check that the matched prefix is empty, so the default applies only when both the prefix and the unit are missing. I prefer that to reordering the regex groups, because it leaves matching alone.

UnitTextBox has the same condition on unitText. It needs the same guard on prefixText, and its comment needs the same fix. Tests should pin down several cases. "5" with a milli factor still scales as milli. "5k" without a unit keeps kilo. A value with an explicit unit is unaffected. With UnitFactor.One, nothing changes.